Two thin forwarding methods in the Nano wrapper class, ReqSysInfo and the erase-database call, store the native result in a throwaway local before returning it. This adds noise for readers. Tidy them so each returns the wrapper result directly, with no change in behaviour.

Today ReqSysInfo calls Wrapper.Nano_ReqSysInfo with the caller's ref string, puts the int result into a local n, and returns n. The method after it does the same with Wrapper.Nano_EraseDB. The local adds nothing. It is not logged, checked or changed, so it is only clutter between the call and the return. The comments are worth keeping, because they say these calls reach the unit without checking DeviceOpened and that SyncDatabase only calls the erase while the port is open.

I will return each wrapper call directly. The ref parameter still passes through the same way, so valor is filled exactly as before, and the return value is identical. No callers need to change. I could also add a DeviceOpened guard, but that would change behaviour. A test only needs to confirm that both methods still pass through the wrapper's return code and the ref output unchanged.